The finance edit windows (automat rules, financial reports, folders, charts of accounts, journals) each repeat the same plumbing. Each keeps its own record id, checks by hand whether the record is new before reading it, and has to remember to add its buttons at the end of the constructor. It is easy to forget one of these steps, and the windows drift apart from the rest of the application's edit windows. Each finance window should declare only its fields, how to read its record and how to save it. Opening, new-versus-existing handling and returning the saved id should work the same way in every window.

Today frm_finautomat_edit derives from FinEditForm. It stores its id in a private _automat_id and exposes that through Automat_id. The constructor ends with Przyciski(). Pobierz() does two jobs. It fills cmb_plan from pFinPlanCombo, then returns either pFinAutomat_lst or null, depending on whether _automat_id > 0. Zapisz passes _automat_id by ref to pFinAutomat so a new rule picks up its id. It then uses that id for pFinAutomatXMLImport when the rule came from an XML file. The sibling forms (frm_finRap_edit, frm_finfolder_edit, frm_finplan_edit, frm_fin_dziennik_edit) follow the same pattern line for line.

The trouble is that every subclass owns work the base could own: holding the id, the "> 0" guard, and the button call. I will move these forms onto OknoEdycji. Its constructor takes the title and the id, and it exposes Id. Each form then only overrides Lista() to return the row for Id, and Sprawdz/Zapisz as before. Id has to be a field, not a property, because pFinAutomat takes it by ref. Automat_id simply returns Id, so callers that read it after a save still get the new id. I prefer this to adding an id field to FinEditForm because that would leave two edit-window bases doing the same thing. Whether FinEditForm can be deleted afterwards still needs a look for remaining users.

Filling the plan combo is not part of reading the record, so it does not belong in Lista(). I override Wczytaj(), set cmb_plan.DataSource first and then call base.Wczytaj(). The order matters. The base load probably binds the "plan_id" column to the combo, and that only works if the list is already there. frm_finRap_edit needs the same override. Folder, plan and journal have no combos and only need Lista().

Edge cases: a new rule (id 0) must not query pFinAutomat_lst. Lista() no longer guards this itself, so I am relying on the base to skip the load when Id is not positive. That should be confirmed in OknoEdycji. A rule created from XML gets its fields set in the constructor. Since its id is 0, no load should overwrite them. Zapisz must still bail out before the import when blad <= -100, and the import must use Id only after pFinAutomat has assigned it. The buttons must appear even though the constructor no longer calls Przyciski(), which again depends on the base.

A test should open an existing rule and check the fields and the selected plan. It should open a new rule and check that no list query runs. It should also save a rule built from XML and check that its lines and variables are stored under the id returned by pFinAutomat, and that Automat_id reports that same id afterwards.